Keyboard.turning() uses cryptic local names, koef and temp, which make the steering code hard to read. Rename them so the combined steer input and the turn multiplier are obvious to anyone reading the code. The steering behaviour must stay exactly as it is.

Keyboard.turning() adds the "HorizontalPad" and "Horizontal" axes into temp. It sets koef to 1, or to boostedTurningMultiplier when "AirbrakeHorizontal" is exactly -1 with temp negative, or exactly 1 with temp positive. It then returns temp * sensitivity * koef, clamped to ±koef. The names tell a reader nothing, and koef does two jobs, as the scale and as the clamp bound. I'm renaming temp to steer and koef to multiplier. I'm not reworking the logic, because this is only a readability cleanup.

Pad.turning() has the same body and the same bad names, so I'll rename there as well to keep the two input classes in step. The comparisons, the clamp bounds and the existing comment about the 1.3 cap all stay as they are. A test should show the return value is unchanged for zero input, for steering with and without the matching airbrake, and for an opposing airbrake. In every case the output stays within ±multiplier.